When I select a sitting (考次) that has no start time yet, the start-time picker keeps whatever date it already held from an earlier row. The picker shows only the time, so saving stores a start on the wrong day. Such a sitting should default to the exam's own date.

Right now, when a sitting row becomes current, I set txtStart from kssj only if kssj is non-empty, and otherwise leave the picker alone. Because the picker displays only the time, the user can't see that its date is stale from the previous row. After they adjust the hour and press update, the stored kssj lands on that leftover day. Setting txtStart raises txtStart_ValueChanged, which recomputes the end time, so jssj still has to be applied after the start.

The fix is that when kssj is empty I seed txtStart from ksrq on the exam row in the KSXX table. I guard on that table having exactly one row so I don't pick an arbitrary exam. If that guard fails, the old behaviour remains. I also assume ksrq converts cleanly to a date, which is probably worth a check. A test should insert a sitting with no time and put a foreign date in the picker. It should then select the sitting, set noon and save, and assert that kssj falls on the exam's date at 12:00.